A side bar group that is built collapsed (isExpand False) does not come up as a plain 20 px header. The collapsed group's height probably stays at whatever the control defaults to, so a bar with one open group and several closed ones is laid out wrong until the user clicks something. The demo form avoids this by building every group expanded, which is not how a real bar should start. A bar should be able to start with one group open and the rest closed. The closed groups should sit as 20 px headers below the open one, and the open group should fill the remaining space.

The `CustomSideBarItem` constructor only records `isExpand`. It never sets a height, so a group created with `False` keeps the control's default height rather than the 20 px collapsed header height. The layout math seems to expect that height. The existing test hides this because it builds both groups expanded and relies on the click to collapse the first. The demo `MainForm` also passes `True` for every group, so nothing exercises a group that starts collapsed.

I think the simplest correct fix is in the constructor. When `isExpand` is false, set `Height` to 20 there, before the item ever reaches `AddSideBarItem`. The alternative would be teaching the bar's layout pass to normalise collapsed heights when items are added. That would spread the "collapsed means 20" rule into another place, and the item already owns its expanded state. I still want to check that nothing later in the constructor, or in `AddSideBarItem`, resets the height. I also need to confirm that `AddSubItem` on a collapsed group does not grow it; the demo calls that on every group.

In the demo, I build only the first group expanded by passing `g = 0`. Then the form starts with one open group and the rest closed, which is the case I care about.

The test should grow to three groups: the first expanded with the tiles, the second and third empty and collapsed. Right after showing, it pins down the heights (339, 20, 20) and the tops (0, 339, 359), so the collapsed headers stack directly under the filled group. Clicking the third header should leave only the third expanded, with tops 0, 20, 40 and heights 20, 20, 339. That covers both the middle group staying collapsed and the first one collapsing. Growing the bar by 100 should stretch the open third group to 439, so resizing still goes to whichever group is open. I write concrete numbers rather than the old formula derived from `Parent.Height`, since that formula assumed exactly two groups.